The executor code in telrara.Executors has needless noise. There are temporary locals that are set once and passed straight on, fully qualified generic type names where a short name already works, unused objects, and redundant casts. It should be tidied so the handlers read plainly, with no change in behaviour.

In this executor, the data-fetching handler stores the result of _collector.getData(sectionId, sourceId) in a local list and then passes that list straight to query.setParameter("DataRecords", ...). setAllData spells out System.Collections.Generic.Dictionary<string, List<IDataRecord>> twice, yet List is already used unqualified in the same file. That probably means the namespace is already imported and the short Dictionary name resolves. I'll inline the getData call and shorten the type. Both edits are purely cosmetic. The same value reaches the same parameter key, and the same dictionary reaches _collector.setAllData.

The sibling executors get the same sweep. setParent gets the castToParent result inline. The cursor get/set handlers drop their temporaries. The dead lastSisterObj chained assignment goes. The unused ProjectPackageManager instance goes, though I should check its constructor has no side effects. The comp declaration merges with FindName, and the redundant "as string" cast goes. No test should need to change. The existing behaviour of each handler should pass as it does now, and the build must still compile everywhere the short Dictionary name is used.